Several movement scripts (Crows, Pick, Tumbler, Message, ScrollingText, Leaf, Rats and others) hold their target position in a Vector3 field called m_fFinalPosition. Elsewhere in the code, the "m_f" prefix marks float fields, such as m_fCrowSpeed and m_fRatSpeed. A reader who sees m_fFinalPosition expects a float, and that makes the lerp and equality code harder to follow. The field name should follow the Hungarian prefix convention for a vector in every script that uses this pattern, and behaviour should stay exactly the same.

In Crows, m_fFinalPosition is a private Vector3. The flight setup assigns it a target 1 unit sideways (left or right, depending on m_bLeft) and 1 unit up, at depth 15.5. Update then lerps toward it with a factor of deltaTime divided by the remaining distance, times m_fCrowSpeed, and destroys the crow once the position equals the target exactly. The name is wrong because the prefix says float. The members next to it show the convention: m_bFly for a bool, m_fCrowSpeed for a float. A vector should get the "v" prefix, so I'm renaming it to m_vFinalPosition.

The same field name with the same mismatch appears in Pick, Tumbler, Message, ScrollingText, Leaf, Rats and probably a few more scripts. Fixing only one class would leave the convention inconsistent, so I'm renaming the field in all of them at once. A base class or shared helper might seem tidier, but these scripts differ in speed, local versus world space and end conditions. That would be a refactor with behavioural risk, not a rename.

Every field is private or class-level without a public modifier, so the rename shouldn't affect serialized scene data. I should still confirm that no other script or Inspector binding refers to the name. I'll check with a project-wide search that no m_fFinalPosition remains. No logic changes: the lerp factors, the exact-equality checks and the targets stay the same. For testing, a compile check is enough, plus a quick play-through to confirm that crows fly off and get destroyed, and that rats and leaves still reach their targets.